Deleting a plan or SIM card currently happens on a plain GET, and failed saves or deletes give no feedback. Deletes should go only through the list page's form. When a delete is blocked or an edit cannot be saved, the user should see a message. Tests need to cover this.

The test helper PostForm fetches the page at url, scrapes the __RequestVerificationToken from it, and then posts the fields back to that same url. That works when the form lives at its own action URL, as with Create or Edit. A delete that runs only from the list's form is different: /Plan/Delete/1 has no form page of its own. The token has to come from /Plan or /SimCard, and the post still goes to the Delete action. The same need comes up when a test posts an edit for a record that may no longer exist, because the token then has to come from some other page, such as /Plan/Create.

So I am adding an optional formUrl parameter that defaults to null and falling back to url when it is absent. Existing callers keep working unchanged. I prefer this to a separate helper because the token scraping stays in one place. The tests should pin down several things. A plain GET to Delete does not redirect and removes nothing. The form POST does delete. Deleting a plan or SIM card that a client still holds shows the "تعذر حذف" messages. A failed edit echoes back its values.